After contour lines are computed, the program asks a yes/no question about continuing. Today the answers have the opposite effect. Answering Yes ends the contour-line session, and answering No brings the Isolinien dialog back. Yes should bring the dialog back for another run, and No should end it, so the prompt does what it says.

Both contour-line loops have the same structure. Each one reshows dlgIsolinien while ShowDialog returns OK. It calls clIso.Dlg_DelIsoLayer and leaves if that returns No. It then runs CreateContourLines and shows IDS_DGM_32460 with YesNo buttons, breaking when the result is Yes. The comment above the first loop describes the same behaviour, so the inversion was written down along with the code. The prompt probably asks whether to compute more contour lines, so Yes should continue and No should stop. The fix is to break on DialogResult.No in both loops and correct the comment.

I don't want to touch the exit through Dlg_DelIsoLayer or the OK condition on ShowDialog. The prompt's result goes into retVal, so I still need to check whether anything after the loop reads retVal and depends on its value. Because the same hidden form is reused, its DialogResult has to be clear on each new showing; the host's scripted handling of reused modals is relevant here. A test should script OK, then Yes, and confirm the Isolinien dialog opens again. A second case should script No and confirm the loop ends after a single run, in both loops.